Every grid test class keeps its own private way of reading one column of a DataGridView into a string array. The coin, admin and ware tests each do this, and the ware search test adds yet another inline lambda. The copies have already drifted apart: some skip the grid's uncommitted new row and one does not. I want a single shared way to read a grid column in the test helpers, used by all these tests, so that the grid assertions behave the same everywhere and a fix only has to be made once.

The coin tests read a grid column through a private method that takes a column index, walks every row of `grid`, and converts each cell's value to a string with `Convert.ToString`. It does not skip the new row. The admin and ware tests have their own copies. Those copies hard-code column 1 and filter out rows where `IsNewRow` is true. The ware search test repeats the same logic once more as a local `Func<string[]>` over a second grid, `list`. That makes four nearly identical pieces of code. The only differences are which grid and column they read and whether they ignore the placeholder row.

The shared `Ui` helper class already holds the grid plumbing these tests use, such as `Call`, `Click` and `Edit`. A `Listed(DataGridView grid, int column)` there fits naturally. It takes the grid as a parameter, so the ware search test's second grid works too, and it takes the column, so coin's columns 0 and 7 and everyone else's column 1 all go through one path. I am not making it an extension method or putting it on a base test class. The test classes don't share a base, and every other helper is a plain static call on `Ui`, so keeping the same style makes the call sites read alike.

The one real decision is the new-row filter. The shared version skips `IsNewRow` rows, because the admin and ware grids accept typed entries and their expected arrays end at the statistics row, such as "共计" or the blank total. The coin helper never filtered. Its expectations, such as 划入 / 支出 / 结余, 结余 alone after the delete, and the id lists ending in "0", have no trailing empty entry. So the coin grid probably shows no new row, and the filter should change nothing there. I still need to confirm in the coin form that adding rows is turned off on that grid. If it isn't, the old helper would have been returning a trailing empty string and the assertions would not have matched. In the coin tests, every use of the old method becomes `Ui.Listed(grid, column)` with the same column and the same expected arrays, and the private method goes away.

Other places still do direct cell reads, such as `grid.Rows[2].Cells[1].Value` checks against 9.5 and 12.0, or the id cell. These compare typed values rather than text, so they stay as they are. The admin, ware and ware-search call sites move to the shared method at the same time, and their private copies and the lambda are deleted.

No new test is needed for the helper itself. What has to hold is that every existing assertion passes unchanged with the shared method. In particular, the coin search and delete tests must still see exactly their listed rows, with no extra blank entry.